The HTTP POST helper declares its request variable as null and assigns it on a separate line, and it builds a new UTF8Encoding instance just to get the body bytes. Tidy this so the request is declared where it is created and the shared UTF-8 encoder is used, keeping behaviour identical.

Right now the method declares `httpWebRequest` as null, then assigns `WebRequest.Create(uri) as HttpWebRequest` on the next line. Later it news up a `System.Text.UTF8Encoding` just to turn `postData` into bytes. Yet `ContentLength` is already computed with `Encoding.UTF8.GetByteCount(postData)`. Neither part is wrong, but the split declaration is noise. Using two encoder objects for the same string also makes a reader stop and check whether they agree. This is part of a wider sweep removing dead locals and redundant assignments. I'll fold the declaration into the assignment and get the bytes from `Encoding.UTF8.GetBytes`, so length and body come from one encoder.

One edge case matters: `Encoding.UTF8` has a BOM preamble and the plain `new UTF8Encoding()` does not. That only affects `GetPreamble`, not `GetBytes`, so the bytes written are the same. A test should post non-ASCII text and check that the server receives exactly `GetByteCount` bytes.